The V3 device service does not build, because several operations (updating a device's active state, updating a hardware component, adding quality checks) are declared twice with the same signature across its partial class files. Each operation needs one public endpoint, with its full logic running under the service lock.

In this partial file, UpdateDeviceActiveState is public. It loads the device, applies the active flag, and then uses the saved device key to look up the hardware set. The routed partial also declares a public UpdateDeviceActiveState with the same signature. That one wraps LoadAndModifyActiveState, which only takes the guid and the flag, in _lock.Write. Two identical members make the class fail to compile. UpdateHardwareComponent probably clashes with a routed wrapper in the same way.

I keep the attributed, lock-taking methods as the public surface. The implementations here become private under distinct names, and the endpoint now calls UpdateDeviceAndChildrenActiveState, so the hardware-set handling runs again. I still need to check that these helpers never take _lock themselves and that LoadAndModifyActiveState still has callers. Tests should confirm that deactivating a device through the endpoint also updates its hardware set, and that UpdateHardwareComponent still rejects bad names and serial numbers through AssertHwComponentBaseValues.